The launcher sources spell type names out in full in many places: System.Collections.Generic.List, System.IO.Path, System.Text.Encoding, the System.Windows.Forms types, and calls such as Config.LoadDevIni made from inside the class that defines them. This makes the config code and its neighbours noisy and hard to scan, and long field declarations crowd out the comments beside them. I want the code to read cleanly, with short type names and unprefixed calls to the class's own members, while the launcher's behaviour stays exactly the same: same config loading, same defaults, same lists.

In this file the config loader builds cfg.Ini from an empty parse. It then calls Config.ApplyLiveIni(cfg), fetches Config.LoadDevIni(), and, when the dev file exists, merges only Config.EditableSections into cfg.Ini. The Config. prefix appears on members that are probably the enclosing class's own statics, since the method works on a Config instance and loads its developer override. Further down, SplitList returns System.Collections.Generic.List<string>. Field declarations for Mirrors, BlockProcesses, WarnProcesses, Nav, Servers, Resolutions, ResolutionsAllowed, Languages and ClientLanguages all repeat the full namespace on both the type and the initializer. None of this is wrong. It is only long, and it pushes those declarations out of line with their neighbours, which already use short names like string and int.

The fix is purely cosmetic. I drop the namespace qualification and let the using directives resolve List<T>. I also call ApplyLiveIni, LoadDevIni and EditableSections unqualified. I prefer this to adding a type alias or splitting the declarations onto more lines, because the short form is what the rest of the code base already uses and it keeps each field on one readable line. I keep the comments untouched, including the one that says ApplyLiveIni needs ResourceDir set first, because the ordering they describe does not change.

The risks are about name resolution, not logic. I still need to confirm that this file has a using for System.Collections.Generic, and add one if it does not. Otherwise List<string> will not compile. I also need to check that dropping the Config. prefix binds to the same members. A local or instance member named ApplyLiveIni, LoadDevIni or EditableSections in scope would shadow the static. Inside the class, unqualified access to a static is fine from a static method like Load, so nothing else should move. For the fields, the initializers still create empty lists, so the defaults stay the same.

The same sweep touches other files, and I should keep it consistent there. Those include the anti-cheat code that builds HashSet<string> sets and hashes with Encoding.UTF8, the updater that uses Path.GetFullPath and Path.GetDirectoryName, and Program, which gains using directives for System, System.Threading, System.Windows.Forms, MuLauncher.Core and others. In Program I must watch for clashes, such as Application or Config colliding with a type of the same name in another imported namespace. The Windows platform adapter's FindOpeners also stops copying scan results into ProcessOpener and returns MemoryScan.FindOpeners directly. That only compiles if the scan already returns its results as an IReadOnlyList<ProcessOpener>, and it keeps the empty-list-never-null contract only if the scan never returns null, so I need to look at MemoryScan before relying on it.

Testing mostly means making sure nothing observable changes. The project has to build cleanly. Loading a config with and without a developer override file should give the same ClientDir and the same merged sections as before. The dev file must still be unable to reach sections outside EditableSections. A freshly constructed Config should still have empty, non-null Mirrors, Servers, Resolutions and the other list fields. If there are tests around FindOpeners, one should check that a failed scan still yields an empty list rather than null.